In the podium D print layouts, the position, name, nation, time and category text in each row is vertically centered against a hard-coded 80-pixel row height. The rows themselves are sized elsewhere in the podium D drawing code. If that row height is tuned, the text stays centered on the old value and drifts off-center, or out of the clipped name area. Text in every podium D row should stay vertically centered on whatever row height the layout actually uses, so that adjusting the row height cannot misalign it.

Two podium D drawing blocks compute each text's vertical position as newrow_y + (80 / 2) - size.Height / 2. The first block draws name, nation, time and category. The second draws position, name, nation and time. So every label is centered on a 40-pixel midpoint, which assumes a row is exactly 80 pixels tall.

The trouble is that the literal 80 duplicates the row height and is not tied to it. Anyone tweaking podium D spacing has to find every `80 / 2`. Missing one leaves that column sitting visibly higher or lower than its neighbours. The row height should come from a single named value, ROW_HEIGHT_PODIUM_D, and every centering expression should use it.

I'll swap each `(80 / 2)` for `(ROW_HEIGHT_PODIUM_D / 2)` and leave the rest of each call alone. That covers the X coordinates (X_POD_NAME, naz_x, time_x - size.Width, cat_x, 50), the font choice via GetFont, and the MeasureString calls.

I still need to confirm that ROW_HEIGHT_PODIUM_D exists and holds 80, so today's output is unchanged. If it is missing, I'll declare it alongside the other layout constants. The code that advances newrow_y between podium D rows probably also uses a raw 80, and that should use the same constant; I need to check. I'm deliberately not rewriting the arithmetic to something like a floating midpoint. If ROW_HEIGHT_PODIUM_D is an integer, dividing by 2 truncates just like 80 / 2 did, and for 80 that is exact.

One edge case worries me. The first block sets a clip of new Rectangle(X_POD_NAME, newrow_y, 814, (int)size.Height). That rectangle starts at newrow_y, but the text is drawn at newrow_y plus half the row height minus half the text height. For 80-pixel rows and text shorter than the row, the text lands lower than the clip top, and the bottom of the glyphs may fall outside the clip. That behavior exists today and this change does not alter it. I won't treat it as intended, though. It deserves a separate look, since it grows if the row height grows. An odd row height would also lose half a pixel to integer division, which is harmless.

Nothing else in these blocks needs to change. The category font fallback to TextFontPodiumD_CH_R and the nation drawing with TextFontPodiumD stay as they are.

A test should render a podium D print with the constant at 80 and compare it against the current output, expecting pixel-identical results. It should then change the row height and check that each label's vertical center matches the row's midpoint across all columns in both blocks.